The animation config exposes a property misspelled as `Sequencial`, and the same misspelling runs through local variables and parameters in the transition code, an example and a test. Callers should read it as `Sequential`, so the public name is correct and searchable.

The config struct wraps a `_sequencial` BoolValueRef and exposes it as `Sequencial`. The playback coroutine reads that into a local `sequencial`. If the flag is true it yields each item's instruction in turn; otherwise it starts each routine and collects it to be awaited together. The delay spaces item starts in both modes. Behaviour is fine; only the spelling is wrong. I'll rename the property to `Sequential` and rename the local to match. Anything else in the project that reads the old property name will stop compiling, so I still need to search for all callers.

I'm deliberately leaving the serialized field `_sequencial` alone. Renaming it would probably drop the value already saved in existing assets. The example helper and the test set the field by its string name, `"_sequencial"`, so those strings must stay as they are. Only their parameter and loop variable names change to `sequential`. The existing test covers both modes: the starts are spaced 6 frames apart when run together and 9 in sequence. It should keep passing unchanged, which shows the rename altered nothing.